Two entries in the docked masters menu open the wrong screen. "Criteris" opens the queries (consultes) screen, and "Consums CC" opens the CC readings screen. Each menu entry should open the window its label names, so users reach the intended data instead of a neighbouring form.

In F_Dock_Mestres each dock menu handler forwards to the matching handler on F_Principal. Two of them point at the wrong target. M_CRITERIS_D_Click calls M_ConsultesM_Click. M_Consums_CC_D_Click calls M_Lectures_CC_Click. These are probably copy-paste slips from the neighbouring handlers. The fix is to have them call M_Criteris_Click and M_Consums_CC_Click. I still need to check that both exist on F_Principal and are accessible from this form.

The calls go through F_Principal, the default instance. Main now runs that same default instance through Application.Run instead of a separate New F_Principal. So these forwarded calls should land on the window the user actually sees, not a hidden copy. A test, or at least a manual check, should confirm that clicking each dock entry opens the same form as the main menu's Criteris and Consums CC items.